The FRAP importer window falls short in several ways. After I mark the original image and then move or delete entries, the green mark stays on the old list position, so the wrong image is treated as the original. Starting the import opens a multi-image window with an empty tree, so there is nothing to select or analyse. Painting the file list can also fail, and the window's layout no longer fits its controls. I want the mark to stay with the file I chose, the import to show a usable tree of image sets, and the list to paint reliably.

Today the importer stores the marked original only as `originalImg`, the list index taken from `files_listbox.SelectedIndex` when the mark button is clicked. The base window's up, down and delete buttons reorder or shrink `files`, but nothing updates that index. The highlight then sits on whatever file now occupies the old slot. `analysis_button_Click` also hands the stale index to `FRAP_Analysis_UserControl`. A delete can even leave the index pointing past the end of the list.

I want the mark to belong to the file, not the position. So I also keep the path as `originalFile` when marking, or null when the mark is cleared. I subscribe one handler to the up, down and delete clicks that resets `originalImg` to `Array.IndexOf(files, originalFile)` and invalidates the list. I could mirror the base window's index arithmetic for each button, but that duplicates its logic and breaks if it changes. Looking the path up afterwards handles every button the same way. A deleted original gives -1, which clears the mark. The handler has to run after the base window's handlers. I subscribe in the constructor's run-time block, so it probably runs after the base handlers, but I need to check where the base wires its own. If the same path could appear twice, the mark would land on the first copy. That is acceptable, but worth knowing.

The import builds `mp` and the analysis control but never fills `mp.batch_treeView`, which is why the window opens empty. I'll build the tree the same way the other analyses do. It gets a "Group 1" root whose Tag is a `FRAPExperimentUserControl` over `loadedAnalysis`, and under it one "Image Set" node per analysis. Each set gets its original bitmap and additional bitmaps through `actualizeTree` with the matching `patternNames` entries. An `AfterSelect` handler puts the selected node's control into the split container's second panel. I look the split container up by its name, "multiImage_splitcontainer", in `mp.Controls`. That only works if it is a direct child, so I need to confirm that. The experiment control elsewhere casts list item Tags to `PatterningUserControl`. Those casts have to become `FRAP_Analysis_UserControl`, or selecting and running experiments throws.

The draw handler wraps `e.Graphics` in a `using`, which disposes a Graphics the list owns and may reuse for other items. I'll just take the reference without disposing it. The same handler indexes `listBoxColors[e.Index]` directly. An item can be painted as soon as it is added, before its colour is stored, and then the lookup throws. So when the key is missing I fall back to the `one` colour. Making the base set the colour before adding the item would be cleaner, but it controls that order, and the fallback covers any order.

The layout needs adjusting too. The client size grows to 446 by 474. The start button, the mark button and its label move to the bottom row. The child-order call now targets `importedImages_groupbox` instead of `files_listbox`, probably because the list now sits inside that group box.

Tests should pin down that marking an entry and then pressing up or down keeps the highlight and `originalImg` on the same file. Deleting the marked entry should leave -1, and deleting an entry above it should shift the mark up by one. After import, the tree should have one group node with a child per image set, each carrying its images, and selecting a node should fill the right panel. Adding several files in a row should repaint without exceptions.